The screw-key arrays on several puzzle screens are named with the misspelling "Key_LoosenScrsews". The typo also turns up in hint conditions that refer to them. Rename them to the correct spelling so the name reads clearly and can be searched reliably, without changing any saved flag values or behaviour.

The rust box screen (ScreenId 20220) has a public static readonly array, Key_LoosenScrsews. It holds "LoosenScrew0" through "LoosenScrew3", and the screen uses it in two places: to look up a screw's key by button index, which is then used to skip a screw that is already loosened, and to check in OnOpenButton that every flag is set. The elevator key box screen has a field with the same misspelled name, and so does the screen that hands out the panel item. The hint table also reaches UIRustBoxScreen.Key_LoosenScrsews from outside, for hint entries 83 and 84.

I rename only the field and leave the string contents alone. The strings are the flag keys written to saved data, so changing them would lose progress for existing players. Because the field is public, I can't rename it in one file alone; every reference has to change at the same time, including in the hint logic, or the build breaks. A project-wide search for the old spelling should come back empty afterwards. This needs no new tests. A clean compile plus the existing flag behaviour, where the open button and the pickup state follow the same keys as before, are enough to show nothing changed.